The connection state machine in TaskControl keeps a variable called _lastControl, but it does not hold the last step. Each case writes the step that should run next into it, and the top of the loop then switches _control to it. Anyone reading the loop, including the cancellation and close-loop checks, is likely to misunderstand the flow because the name says the opposite of what the variable does. I want the variable named for what it really holds, the step scheduled to run next. The state machine's behaviour, ordering and status reporting must stay exactly as they are.

In TaskControl, _control is the step the switch runs on this pass. _lastControl starts as CreateTask, and every case assigns the follow-on step to it. Create sets StartConnection. A successful Connect sets HandleConnection, and a failed one sets CreateTask. A failed HandleConnection sets HandleFailure, and HandleFailure sets CloseConnection. Before the switch, the loop forces CloseConnection when cancellation is requested. It exits when cancellation is requested and _control is already CloseConnection. Without cancellation, it resets to CreateTask after a close. Then, if _control differs from _lastControl, it copies _lastControl into _control. So the variable always holds the pending next step and never the previous one.

The problem is only the misleading name. Reading "if _control != _lastControl then _control = _lastControl" suggests a revert to an earlier state, when it is really an advance. The cancellation branch reads the same way: setting _lastControl to CloseConnection looks like rewriting history rather than scheduling the close. I'm renaming it to _nextControl. I considered restructuring instead, for example having each case assign _control directly and dropping the second variable. That would change when cancellation overrides a transition, because the override happens at the top of the loop before the copy. It also risks changing the existing comment's point that the close step runs once before the exit. A pure rename keeps the control flow identical.

The edge cases are exactly the places that read or write the variable. These are the cancellation override, the non-cancelled close loop back to CreateTask, the compare-and-copy, and every case inside the switch, including the failed-connect path that calls dev.DevConnection.Terminate(). Every occurrence must change together, or the build breaks or, worse, a stray field of the old name gets used. The variable is local to TaskControl, so probably nothing outside the method refers to it. I'll still search the file for the old name.

No behaviour should change, so the existing tests should pass unchanged. If there is coverage of the state sequence, it should confirm three things. Create goes to StartConnection. A failed connect goes back to CreateTask after terminating. Cancellation runs CloseConnection once before the loop ends.